In LightningLink2, the lightning ball symbol is identified by the bare number 11. It is used for the lightning effect check, the sub-wheel stop sound, and the debug key that rolls the big wheel. Readers cannot tell what 11 means, and it can silently drift from the reel definitions. The symbol should be referred to by a name that matches the shared reel symbol definitions.

Right now LightningLink2 uses a literal 11 in three places. The tile-highlight branch uses it to call ShowLightningEffect on the BigSlotTile. OnSubWheelEnd uses it to play RespinBallStopSC. The T-key debug handler uses it to call BigSW.StartRollWheel with 11. The BigSlotWheel summary also describes its prize behaviour in terms of "type 11". None of these say the number is the lightning ball ×2 symbol, so anyone changing the reel layout would have to hunt for raw integers.

I'll use GameDefines.Reels.TILE_LIGHTNINGLINK_BALLx2 cast to int in each spot, because the reel enum is where tile ids already live. A local const in this class would just duplicate it. I still need to confirm that this enum member really equals 11, otherwise the effect, the sound and the debug roll would change. I'll also reword the BigSlotWheel doc comment so it talks about the ball symbol. A quick check should show the lightning effect, the ball-stop sound and the T-key roll still working as before.